In the Boot.UI code that loads the tab icons, the temporary image built from the embedded "TabIcons.bmp" resource has the vague one-letter name `m`. That makes the load, the transparency step, the strip split and the later disposal harder to follow. It should get a name that says it is the icon strip. Behaviour stays unchanged.

The loader gets a stream for "Boot.UI.Resources.TabIcons.bmp" from the manifest resources. It builds an Image from the stream, casts it to Bitmap, and makes white transparent. Then it hands the image to leftRightImages.Images.AddStrip. The comment explains why the code reads leftRightImages.Handle before disposing the bitmap: the image list copies the strip only when its handle is created. After that the code disposes the image and closes the stream. All of this is sound. The problem is only that the local is called `m`, so a reader has to trace it back to see it is the strip being split into icons.

I'm renaming `m` to `strip` in all four places: the declaration, the MakeTransparent cast, the AddStrip call and the Dispose call. Nothing else changes. The handle read and the stream cleanup stay as they are, in the same order. A test would only need to confirm the tab icons still appear with transparent backgrounds.